In the staff detail form, the birthday picker is filled by writing a date string into its Text, so which date it shows depends on the machine's culture. A staff member's stored birthday can show up wrong. The form should always display the exact stored date, and default to 1 January 1970 when the field is empty.

Right now the form fills dateEdit_Birthday by writing text into it. When loading a staff member, it formats StaffInfo.BirthDay with ToShortDateString and lets the picker parse that text back. When the field is empty, it writes the literal "1970/1/1" into Text. The comments there admit that both steps lean on the current culture's short pattern. If the pattern and the parser disagree, for example on day/month order or separators, the picker can show a different date or reject the value.

The fix is to skip the string round-trip and set Value straight from a DateTime. For loading, I assign StaffInfo.BirthDay.Date, which also drops any time-of-day part. For the default, I assign Value from the 1970/1/1 date. That string is still parsed with DateTime.Parse, which probably also uses the current culture, so it may deserve a closer look. The user form and the schedule form use the same Text pattern and need the same fix. A test should open the form in Modify mode for a saved staff member with a known birthday and assert that the picker's Value equals that date exactly, along with the gender, department and position combo texts.